The dashboard's context menu for an asset with a sensor offers "change operating mode" for every sensor family. The SALT lubricator family has no operating modes, so choosing that entry only leads the user to a dead end. The menu should offer the operating-mode change only for sensor families that actually have operating modes, and leave it out for SALT.

Today the menu builder takes every DashboardMenuAction value. For assets without a DeviceID it keeps only the ones in AssetActions. It then drops whichever favorites action doesn't apply. After that the list is cleared and refilled with localized labels. Nothing looks at the sensor family, so ChangeOperatingMode appears for any asset that has a sensor. The knowledge of whether a family has operating modes probably lives in that family's ISensorUtils, where GetOperatingModes returns null for a family without modes such as SALT. So I'll ask that, rather than hardcoding a check on SensorTypeKey in the menu, which would go stale as families are added.

I'll add one more filter that keeps ChangeOperatingMode only when resolving ISensorUtils keyed by _asset.SensorTypeKey gives a non-null GetOperatingModes. That needs the Contracts.Utils using. The null-conditional after ResolveKeyed means that if resolution returns null, the action is hidden rather than throwing. Whether ResolveKeyed returns null or throws for an unregistered key still needs a look. Other actions are untouched, and the ISensorUtils lookup only runs for ChangeOperatingMode. A test should build the menu for a SALTStar asset and for a CoMoBaseGeneric asset, and assert that the entry is absent for SALTStar and present for CoMoBaseGeneric.